The local names in the QTE grading function mislead readers. `miss` holds the 10% threshold, yet it is also compared against `goodCount`. `good` is the 20% threshold, and `five` is the 5% one. Anyone checking the grade rules, or changing them, has to stop and decode what each name means. The names should say which fraction of the note count each one is. Every grade must stay exactly as it is today.

The function computes three thresholds from `allCount` with `Mathf.CeilToInt`, at 10%, 20% and 5% of the note count. It stores them as `miss`, `good` and `five`. The names break down in the branches. `goodCount >= miss` reads as if goods were being compared to misses, when it is really "at least 10% goods". `goodCount < miss && goodCount >= five` is the S band between 5% and 10% of goods. The comments already describe the rules in percentages, so the code should match them. I'll rename the three to `tenPercent`, `twentyPercent` and `fivePercent`. I considered naming them after the grade each one gates. That doesn't work because `tenPercent` serves two roles: the miss threshold for B and a goods boundary for A and S. A purely numeric name is the only honest one.

Every comparison and its operator stays the same. Only the identifiers change, and the rounding and the order of checks are untouched. A test should pin the grade returned for the comment's examples, 100 notes and 8 notes, at values on and around each boundary. Any slip in swapping a name into the wrong comparison would then show up as a changed grade.